In the other-systems sales order search, acting on the focused row often opens or pulls the wrong order. For mPOS orders, the form picks the first header in the whole result list that already has a POS order, not the row the user selected. In every branch, the selected header is looked up by the grid's row handle, which points to a different record once the grid is sorted, grouped or filtered. The wanted outcome is that the form always works on the order the user actually selected, however the grid is arranged.

Today, in the mPOS branch, when the grid has a focused row the code builds a query over all of g_listDTO_SOHeader, keeping headers with SO_POS greater than zero. It then loops through them and stops at the first one with a positive SO_POS, taking its SO_POS and DocEntry as intPOSDocEntry and intmPOSDocEntry. The focused row plays no part in that choice. If the list holds several orders that already have POS documents, the user always gets the first one, whichever row they clicked.

The second problem runs through the whole handler. The later mPOS calls, f_SetForm_FromPOS002 and f_SetForm_FromPOS007, and the other-system branch all index g_listDTO_SOHeader with gvOtherSOResult.FocusedRowHandle. A row handle is a position in the grid's current view, not in the list behind it. The two agree only while the grid shows the list in its original order, with no sorting, grouping or filtering. After a sort, the customer code, the SOSystem check that chooses between the ECOM pull and the other pull service, and the DocEntry, LidTrad and SO_POS sent to those services can all belong to another order.

My plan is to convert the focused handle once at the top of the try block, with gvOtherSOResult.GetDataSourceRowIndex, into an index in the data source. I keep that index in a local variable and use it for every lookup in the handler. This is probably right only if the grid is bound to g_listDTO_SOHeader itself, or to something in the same order, and I still need to confirm that binding. For the mPOS lookup I drop the filter over the whole list and use a one-element sequence holding only the focused header. I considered adding a focused-row condition to the existing query, but the list has no row-identity field to compare against, and the data source index already names the record exactly. I keep the Any check and the loop so the surrounding flow stays as it is, even though the loop now runs at most once.

On edge cases: when nothing is focused, or a group row is focused, the handle is negative, and the converted index is probably negative too. I compute it before any guard, which is harmless as long as it is only used to index inside guarded code. The mPOS branch indexes only under the existing FocusedRowHandle >= 0 check. The other-system branch needs a look to make sure it has the same guard before it indexes.

There is also a change in behaviour. If the focused mPOS header has no POS order yet, intPOSDocEntry is now zero instead of being filled from some unrelated row. That is the correct meaning, but the code after the loop that branches on intPOSDocEntry still needs a look to confirm it handles zero as "create" rather than failing. The comments describing the old selection and the old index assumption also need rewriting to match.

A test should load several headers, some with SO_POS greater than zero, into the grid. With the grid sorted or filtered so view order differs from list order, it should focus one row and check that the card code, card name, SO_POS and DocEntry passed on all belong to that row. Further cases should cover focusing an mPOS row without a POS order while another row has one, confirming the other row's document is not used, and choosing the ECOM or other pull service by the focused header's SOSystem value of 1 or 5.